The test harness's local HTTP file server runs its loop on a background thread. If any single request throws, the loop dies, and every later test that fetches from the server fails with confusing errors. The server should keep serving after a bad request.

Right now the background thread loops forever. It calls l.GetContext(), maps the URL path under s_Served, writes the file bytes or sets a 404, and then closes the response. Nothing in the loop catches an exception. So a client that disconnects mid-write, or any other throw from GetContext, the path combine or the stream write, ends the thread. After that no one answers requests, and the tests that run later fail for reasons that have nothing to do with them.

I'll wrap each iteration's body in a try/catch that swallows the exception and goes on to the next request. I prefer that to wrapping the whole loop, because an outer catch would still stop the server. The downside is that if l.GetContext() fails for good, for example after the listener is stopped, the loop will spin, so that may need a look. A test should send a request that aborts, then check that a later fetch still succeeds.